Across the wrapper classes, the static helpers that turn a managed interface into its unmanaged pointer cast the argument to IImplementable before reading Implementation, and that cast is redundant. The helpers should read Implementation straight off the parameter, so these wrappers read cleanly and consistently.

Each of these static helpers takes a managed interface object, returns null when it is null, and otherwise fetches the unmanaged pointer from the object behind the interface. Today it does this by casting the parameter to IImplementable, sometimes spelled fully qualified as Autodesk.Max.IImplementable, then reading Implementation, then casting to the matching IUnmanagedContainer type. I am assuming the parameter's interface type probably already exposes Implementation, probably through inheriting IImplementable, so the inner cast does nothing except add noise and a second spelling of the same thing. That assumption still needs checking for every parameter type I touch. Where it does not hold, the inner cast has to stay.

Behaviour should not change. The null check stays where it is. In the SplineNode helper the `as` cast still produces null for a mismatched implementation, so the call after it still throws, as the comment there says. Elsewhere the direct casts still throw on a mismatch. The edit goes across every generated wrapper that uses this pattern, including the Graphics and DelayedMatrix3 namespaces. A build is the real check. A test only needs to confirm that the helpers still return the same pointer for a wrapped object and still return null for a null input.